The quit confirmation box no longer closes the app, because the message box now reports its confirming button as Yes instead of OK. This file's imports also still use the old localization namespace. The confirm button should quit again, the file should build, and the Club scene should stay loadable during a pending security shutdown.

Right now OnCloseQuitMessageBox calls App.ApplicationQuit only when returnCode equals E_BUTTON_TYPE.OK. The message box callbacks have moved to a single confirm value, Yes. The KYC and subscription popups elsewhere now check Yes in place of OK or LeftButton. So the quit box has to test Yes too, or confirming does nothing. Any other button should still just close the box. The imports need the same cleanup as the neighbouring files: RALVEREL.Localization becomes Localization, and the unused RALVEREL.Table.Common import goes.

The scene guard returns false for Intro, Lobby and Club once SecurityManager's IsKillReady is set. I am narrowing it to Intro and Lobby, so Club can still load during a pending shutdown. The comment above the guard still names Club and needs a look. A test should pin down three things. Yes on the quit box quits, and other buttons do not. With IsKillReady set, Intro and Lobby are refused and Club is not. Init, Start and Login still load.